When reading an LfwConfig firmware configuration file, the method gives up early in several cases: no schema is known, the XML fails to load, there is no document element, or the root is not "LfwConfig". In each of these cases the file stays open. The file should be released on every early exit, so it is not left locked and handles do not leak.

The method opens fileStreamXmlConfig and then has several guard clauses that just return. One fires when childNamesAndTypes is null. Another is a catch that swallows any Exception thrown while loading. A third fires when documentElement is null, and the last when the root name does not match "LfwConfig" under a case-insensitive comparison. None of these paths closes the stream, so a rejected or malformed file keeps its handle until finalization. On Windows that can also block later writes or deletes of the same file. Presumably the successful path closes it further down, but that still needs a check.

A using block or try/finally would be the tidier structural fix. I am keeping the edit small and matching the existing style instead, calling fileStreamXmlConfig.Close() right before each early return. The risk is that any new early return added later will need the same call. A test should feed in a null schema, invalid XML, and a wrong root name, and then confirm that the file can be opened exclusively or deleted afterwards.